When a downloaded document has no existing record, the `else` branch that inserts a new download record has no braces. The object initializer's brace sits where an `else` block's brace would, so the code is easy to misread. Adding a statement there could quietly change behaviour. The same pattern should be made clear and consistent wherever it appears, without changing what the code does.

Today the loop checks for an existing download record. If one exists, it updates it through `editDataAsync`. Otherwise it calls `documetnDownloadRepo.insertData` with a new `DocumentDwonloadTable` built from `DocumentItem` and `AttachmentOfflineID = InsertedId`. That call is the `else` branch's only statement and has no braces. Its initializer's opening brace is indented at the `else` level, so it reads like an `else` block. If someone adds a second line "inside" it, that line would run for every item.

I'll give the `else` an explicit block and indent the insert call one level deeper. In C# this is behaviour-neutral: the branch still holds one statement, with the same fields and the same `InsertedId`. The other service manager has the same unbraced `else` twice, around `repositoryDocumentDwonloadTable.insertData`, and I'll brace those the same way. No new test is needed for behaviour. Existing download tests should still show that a new document produces one inserted row and that a known one is edited.